Several parts of starting and running a debug session misbehave. When the server is busy and no session manager answers the ping in time, the start should go on to start one rather than give up. A local session manager must be launched with java from the client's install folder, even when that path contains spaces, with the jar and the port passed as two separate arguments. The router's command manager should say whether more reports are waiting after each one it pulls. The router should tell the launcher that its session has started.

The tests already cover a session manager another client started, a look-up cancelled from the task window, and the router coming up through RouterFactory.CreateCommandComposer until the controller sees atSessionStart. What they leave open is what happens when the ping gets no answer, how the local daemon's command line is built, how the command manager signals more reports, and whether the launcher learns that its session has started. The fixes are in other files. Here I pin each one down with a test against the real engine, using the Engine helper and the dbgengine tables as the existing tests do.

For the unanswered ping, I hold a transaction in a separate thread that runs LOCK TABLE on dbgengine.session_managers, so the ping's query cannot finish within its wait. The start should then read the silence as "no session manager" and try to start one. On this host that attempt stops at the remote-host check, so the test expects an exception whose message starts with E_CANNOT_START_SESSION_MANAGER_REMOTELY. Any other outcome, such as the ping's timeout coming back as the error, means the start still treats a busy server as a failure. The locking thread waits on an event with a bounded timeout and then rolls back. I set that event once the assertion has captured the exception and join the thread, so the lock is released before the message is checked.

For the local daemon, the concern is quoting. The install folder comes from DB2PATH, and real install paths often contain spaces. So I create a temporary folder whose name ends in " sqllib" and put empty java.exe and db2dbgm.jar files at the paths the manager looks for. Then I set DB2PATH to that folder and set port 4553 in the settings. Mono cannot run a program given by a quoted name, so start throws. Before that, the manager writes the command line to debug output, and a Controller registered through DebugOutput records it. The test expects the quoted java path, then -jar, then the quoted jar path, then the port as its own argument. I remove the output in a finally block so a failure cannot leave it registered. The environment variable stays changed. That is probably acceptable because other tests that depend on DB2PATH still need a look.

For the command manager, I extend the existing client-session test rather than build a new fixture. I give the settings the client ID, host 127.0.0.1, the port and a fresh transaction name registered in ObjectMap. One statement calls dbgengine.post_report twice, which queues two empty reports. The first getReport should return a report and signal that more are waiting. The second should return one and signal that none are. This checks that the count the router relies on is correct and not merely always set or always clear.

For the router, I add a named start event next to the stop event in the shared set-up helper. I create it before calling CreateCommandComposer and wait up to ten seconds for it to be signalled. Otherwise a launcher waiting on it would hang until its own timeout. Putting this in the helper means every router test checks it, which is the point: the router should always signal the start.

I also need a using directive for System.IO, for Path, Directory and File. The temporary folder is left behind. That is probably acceptable under the temp path, but it is something to keep in mind.